Firmware update validation only checks whether the DTM stays compatible (the device parameter id) after the user has confirmed a higher-device-version prompt. When no prompt appears, an incompatible update is reported as possible without warning. A firmware image with no versions should be reported invalid, not passed.

Right now the method reads the image versions, compares only the single-image case, and may ask the user about continuing past a higher device version. The CheckParameterId test is nested under diaResult == DialogResult.Yes, so it runs only after that prompt was shown and accepted. When diaResult stays None, the id is never checked, and the comment says UpdatePossible is returned unchanged. That is backwards: the common case with no version conflict skips the compatibility warning entirely. An empty image version list also slips through this path, probably because the single-image comparison simply does not apply.

I'll run the id check whenever the user has not already said No. I'll also set result after that block in every case: abort text if diaResult is No, otherwise UpdatePossible. That avoids relying on whatever result held before. For zero image versions I'll return early with TranslateResultToText(VerfiyVersionResult.Invalid). Tests should cover these cases. Equal versions with a bad id must show the incompatibility prompt, and declining it gives "Update abort by user!". Declining the version prompt must skip the second prompt. An empty list must give the Invalid text.